The EVA handler on the local player never runs on its own. Nothing starts it when the player spawns. Nothing notices the player leaving or boarding the ship, so the oxygen meter does not open. The out-of-range and oxygen checks never run each fixed step, and void jumps from the player's ship do not reach it. The result is that a player drifting far from the ship takes no damage and never dies. The handler should work as a live component: it sets itself up, tracks boarding, applies EVA damage and death over time, and reacts to the ship's jumps.

The handler already has the pieces. There are `Initialize`, `Dispose`, `OnEnterShip`, `OnLeaveShip`, `FixedUpdateEva`, `CheckAndKillForUnboardedPlayers` and `OnPlayerShipVoidJumpStateChanged`, but no Unity lifecycle method calls them. I'll add `Start` to initialize and to record whether the player is aboard, and `OnDestroy` to dispose. `FixedUpdate` compares `_localPlayer.OnShip` with a stored `_wasOnShip` and calls enter or leave only on a transition, then runs `FixedUpdateEva` every step. Seeding `_wasOnShip` in `Start` means a player who spawns aboard doesn't get a spurious enter call. A player who spawns off-ship is already "not aboard" when `Start` runs, so no leave transition fires. Whether the meter still opens in that case depends on `FixedUpdateEva` or `Initialize`, which I need to check.

For jumps, I subscribe to the static `PlayerControlledShip.OnVoidJumpStateChanged` in `OnEnable` and unsubscribe in `OnDisable`, so a destroyed handler doesn't leak. The handler does four things in order: push the state into `_localPlayer.SetVoidJumpState`, store `lastReceivedVoidJumpState`, run the unboarded-player check against the previous state, then the existing sound handler. I'm not filtering by ship, on the assumption that only the player's own ship raises this event; that's worth confirming.

The test should place a player well beyond `activeAreaRadius` in an offline room. After some frames it should find the oxygen meter open, health reduced and no death. After more frames it should find `OnDied` fired with that player.